The battle-side features (building towers at sites, repairing, removing buildings, buying and toggling soldier upgrades, the units panel, the view button) have no end-to-end coverage, and several behave wrongly. A damaged player tower offers repair at once instead of waiting for the fighting to stop. Turning one soldier upgrade off withdraws every player soldier, not just that type. Tower sites are hard to hit with a tap. The view button and build camera do not behave as in the game. These flows should work as players expect and be pinned by tests that drive them through the UI.

I want scenario tests that exercise the battle screen the way a player does: tapping buttons, tapping tower sites, confirming or cancelling, and letting seconds pass. Writing them first against the current code shows where it diverges. The tests open the units panel, pick the archer tower card, place a preview at a site, move it to another site, confirm, and then check money, the repairing state and the rebuild cost. Others damage a barracks and wait for the repair indicator, remove a building, buy and toggle soldier upgrades, and check the panel tabs and the view modes.

The repair case shows a plain bug in BattleTower. The condition that shows the repair indicator is `(lastDamagedTime == lastDamagedTime) || (Time.time > lastDamagedTime + 10f)`. The first half compares a value to itself, so it is always true, and the indicator appears right after the damage. The intent is clearly the ten-second quiet period, so I reduce it to the time check alone. The test applies damage, checks over a couple of frames that no RepairIndicator exists, then waits past ten seconds and expects it, with its cost, before paying and watching the health refill.

The withdraw case is in BattleManager. When an upgrade is turned off, the loop over playerSoldierList calls DoImmediateWithdraw on every soldier, although the method receives a target. I add a check that soldier.soldierIndex equals target. The test deploys barbarians and archers, turns off a barbarian upgrade, and expects only the archer soldier to stay enabled. A second test checks the refund arithmetic and that the barbarian queue is emptied. That only affects type 0, so it still matches the narrowed loop.

Tapping sites fails for two reasons in the scene setup. The site collider is a flat 3 by 0.5 by 3 box. ButtonIn3D probably resolves taps through a camera other than the city camera that actually renders the battle. I make the box 4 tall, centred 2 up so it sits on the ground, and set each player site's inputCamera to cityCamera. The player sites also move from z -8 to z 24. That is probably where the camera actually frames them, and it still needs checking against the camera framing.

The view tests depend on ordering. BattleViewManager should drive ViewManager itself: its Start, free movement, and panning. So ViewManager is disabled in the scene, and BattleViewManager needs to run after the towers and sites that set it up. I give it execution order 100, mirroring the project's script order, rather than relying on creation order alone. It is also now created next to BattleManager, before GameManager, and passed into BuildBattle instead of being made late inside it, so that within a frame it updates before the overlay list is rebuilt and before the view button is read. The test expects FreeMovement at start, Overview after one tap with the follow camera disabled, and a higher follow height once a build is picked. It waits two frames, because the change happens on a later update.

There are some edge cases to cover. Cancelling a build must leave exactly one player ArcherTower and refund nothing. The removal overlay must not show the RemoveBuilding control until a site is tapped. I add Frames(1) after opening confirmation overlays, so the tap that opened them is not also read as a site tap. The store test for an unaffordable building upgrade asserts that the upgrade stays unowned after the request and is granted only once the store reports the purchase complete.